Sea enemies sometimes start on the wrong cells. Some levels stack two of them on one cell, and some levels cannot place them at all. Every level should start each sea enemy on its own real sea cell, including the sea inside a frame. An enemy that runs into a corner of the sea must bounce straight back diagonally, not slide along a wall.

Today `FreeCells` only tries nine fixed candidates. It treats a template's whole bounding box, plus a margin, as covered, even when the template is a frame whose inside is sea. When nothing fits, it falls back to a single cell at (20, 15), which is probably land or shared with another enemy. I'm adding every fourth grid cell as further candidates and letting frame interiors count as sea. That lets me drop the fallback. A host test will walk scenes 6 to 45 and assert that each sea enemy starts alone on a "Field" cell. The task test's `Cut(6)` route probably runs into an enemy now, so it needs rerouting.

With enemies starting in more places, they will reach the field's corners more often. I want an enemy test that pins the corner case. It reads `getDir()` and puts the enemy at the corner it is heading into: x 4 or 36 and z 4 or 26, chosen from whether it moves left or down. That way the test does not depend on which direction the enemy starts in. After `wait 0.3` it asserts that both components have flipped, so UpLeft becomes DownRight and so on. Checking only one flip would miss a reflection that handles one wall and stops. Scene 15 is an arbitrary choice of a level that has sea enemies. The test ends with `NoExceptions`.